The EK device parsing code that reads parameters, press info, motor setup and statistics from the raw device buffer is full of casts that do nothing, such as turning a byte into a byte. These make the field assignments harder to read and hide the casts that really change a value. I want these no-op casts gone across this file and the related parsing, formatting and presenter code. Every parsed value, formatted string and dialog result must stay exactly as it is. This is cleanup only: no behaviour changes.

This file reads device values out of `rawData` in several places: the press info and maintenance values, the motor setup struct, the delta and total current statistics, the project pressure statistics, and the block that fills `ap` with counters, motor limits and `Bonus`. Single-byte fields are read as `(byte)rawData[...]`. The same buffer is passed to `BitConverter.ToUInt32(rawData, ...)` and `EKDataTypeConverter.ToUInt24(rawData, ...)`, so it is almost certainly a `byte[]`, and each element is already a byte. That makes the cast an identity conversion with no effect.

These casts matter because they are noise. A reader sees `(byte)` and expects a narrowing, a possible truncation, or a deliberate choice of overload. In these statements it is none of those. The real conversions are the `(float)` wrapped around `Math.Round` and the `(float)` casts in the `Mean2` divisions, and the fake ones bury them. Related code has the same kind of clutter. There is a doubled `(float)(float)` in the pressure conversion, `(object)` boxing before `string.Format`, `(Array)` casts on `Array.Copy` arguments, and `(Form)(object)this.view` in the presenter. I am cleaning those up alongside this file so the style stays consistent.

My approach is simply to delete the identity casts and leave the expressions otherwise as they are. I am deliberately not touching the casts that convert something. Examples are `(float)` on the `Mean2` divisions, `(float)` on the `Math.Round` results and `(float)Math.Sqrt`, and `(short)` on the two-byte combinations in the other file. Removing any of those would change a type or a result. I am also not reworking the statistics formulas or the address constants. A broader refactor could bring in a helper for reading a byte at an address, but that would add surface area to a change that is meant to be purely cosmetic.

Overload resolution is the edge case I have to check. `ADValueToI50A` receives the byte reads at the min and max addresses and also `Mean2`, which is a float, so it probably has more than one overload. An argument of type byte binds the same way whether or not it carries a `(byte)` cast, so the chosen overload stays the same. For `string.Format`, dropping `(object)` means the byte or int is boxed implicitly rather than explicitly. The overload picked and the output stay the same, so `{0,2:X2}` and `{0:D4}` still format a numeric value. For `Array.Copy`, a `byte[]` converts implicitly to `Array`. For the presenter, `(Form)this.view` compiles only if the view's static type allows a direct conversion to `Form`. I still need to confirm that before relying on it, and the compiler will tell me if it does not.

Nothing else should need to change. The property types of `PressInfo.pressDataMaintanceValues`, `EK50MLMotorSetupStruct` and the `ap` parameter object stay as they are. Assigning a byte to them behaves the same with or without the cast, so nothing that reads those properties should notice any difference. The build succeeding without new warnings is the first check.

A test should pin down that the parsed output is bit-for-bit identical. I would feed a fixed raw buffer that uses high values such as 0xFF at `EADR_BONUS_LIMIT`, the motor border and interval addresses, and the min and max pressure addresses. Then I would assert that `Bonus` reads 255, the counters match their bytes, and the rounded min and max currents and pressures keep the same values. A formatting assertion on the version and serial strings, where low byte 57 and high byte 1 give "0313", would confirm that the `string.Format` changes kept their output.